The v13 AMT setups controller still authorizes its actions against the old role and scope vocabulary: Administrator, EndpointManager and User roles, plus ManageEndpoints and ControlEndpoints scopes. Other v13 controllers, such as provisioning certificates and USBR images, are moving to the tenant-based model built around TenantAdministrator, EndpointGroupsCreator, EndpointGroupsUser and the TenantManager and EndpointManager scopes. This controller should check the same roles and scopes so that provisioning, unprovisioning, adoption and auto-provisioning are gated the same way as the rest of the API. Its route prefix should also follow the form the sibling controllers use.

Every action on AmtSetupsV13Controller has a BuiltInRoleAuthorizationFilter listing Administrator, EndpointManager and User, and a ScopeAuthorizationFilter that takes either ManageEndpoints or ControlEndpoints. The two GET actions, for manual and auto records by ID, accept either scope. The deletes, manual provisioning and auto/set require ManageEndpoints. Unprovision and adopt require ControlEndpoints. The class-level RouteMultiPrefix is given a one-element string array.

The sibling controllers are being rewritten onto the new role set. The provisioning certificate controller now lists TenantAdministrator, AccountManager and EndpointGroupsCreator / EndpointGroupsUser, and its scopes are TenantManager and EndpointManager. The USBR image controller is getting the same treatment. If this controller keeps the old names, it is out of step with the rest of v13. It probably also stops compiling if the old enum members are being retired, which I still need to check in RolesRepository.RoleEnum and CC_ScopeEnum.

For roles, I replace the trio on every action with TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser. That matches the read-side lists in the USBR controller, so every action here keeps the same three-role shape it had before. For scopes, I map ManageEndpoints to EndpointManager and ControlEndpoints to TenantManager. This keeps the split that already exists between the routes. The GETs take both new scopes. Delete, provision and auto/set take EndpointManager only. Unprovision and adopt take TenantManager only. I could have collapsed everything onto a single scope, but that would silently widen or narrow who can unprovision or adopt, and this task is about vocabulary, not policy. I leave the new[] array syntax on the filters alone. The certificate controller passes bare arguments, so the filter constructors probably take params arrays, and an explicit array works either way. Touching the syntax would only add noise.

For the route prefix, I pass "api/v13/amtSetups" as a plain string, as the certificate controller now does. This only works if RouteMultiPrefix's constructor is a params string[] or has a single-string overload, so I need to confirm that before relying on it. The resulting prefix string is unchanged, so the endpoints/ and auto/ routes should still resolve under the same path.

Some edge cases need care. The auto routes use endpoint group IDs rather than hex record IDs, but that validation lives in the action bodies and is not touched. The one place the mapping needs care is the double-spaced role array on the auto GET. It should end up with the same three roles as the others. A caller who held only ControlEndpoints could read and adopt but not provision, so after this change a TenantManager-only token should have exactly that reach. I also need to make sure whatever issues tokens and assigns roles actually emits the new scope names. Otherwise every call here will be rejected, and that lives outside this file.

Tests should read the attributes by reflection on each action. For each one, they should assert the exact role set and the exact scope set: both scopes on the two GETs, EndpointManager alone on the two deletes, provision and auto/set, and TenantManager alone on unprovision and adopt. A route test should confirm that requests to api/v13/amtSetups/endpoints/provision and api/v13/amtSetups/auto/set still hit the right actions with the new prefix form.